When a new empty campaign is created from a map path written with forward slashes, the map's file name is taken wrongly and the whole path comes back instead. The name should be taken the same way whether the path uses backslashes or forward slashes, so such paths work.

FMPNameFromFile walks the path one character at a time, counting positions from 0. It records the position of the last backslash and returns the text from that backslash on, keeping the backslash. With "C:\maps\a.fmp" it gives "\a.fmp". A path like "C:/maps/a.fmp" has no backslash, so lastslashpos stays 0 and the whole path is returned as if it were the name. That is the bug. I could swap in a framework path helper, but that drops the leading separator, and callers probably depend on it, so I'd have to check each one. Treating '/' as a separator inside the existing loop is smaller and keeps the output shape.

Mixed paths such as "C:\maps/sub\a.fmp" still work, because the last separator of either kind wins. The doc comment needs to say that either slash counts. A test should check that "C:/maps/a.fmp" returns "/a.fmp", that backslash paths are unchanged, and that a bare "a.fmp" is still returned whole.